Transfers exported to 1C (v7) come out with the wrong warehouse. Today the document's object (warehouse) is the location the goods leave, which is the same location used for the partner. The object should be the transfer's target location, where the goods arrive, so 1C records the movement into the correct warehouse.

When the v7 exporter builds a Document1C from an operation, ObjectID comes from operation.LocationId and LocationCode. For a transfer or a division-to-division transfer, PartnerID is built from that same location. The partner and the object therefore end up identical, and the receiving side is never named. The cause is that GetAll probably loads only the operation's own location, which for a transfer is the source. The target location is not loaded. Other uses of the operation's location seem to rely on that meaning, so I don't want to change what GetAll loads.

Instead, when the operation is a Transfer, I load it with Transfer.GetById, take its TargetLocationId, and fetch that location with Location.GetById. ObjectID is then built from the target's Id and Code through GetCorrectCode. For every other operation ObjectID stays on the operation's location. PartnerID keeps the source location, so source and destination are now distinct. The v8 exporter has the same problem and needs the matching fix there, where the object moves into PartnerID and the target becomes ObjectID. A test should export a transfer between two locations and check that ObjectID carries the target's code while PartnerID carries the source's. It should also check that a sale's ObjectID still carries its own location.